The engine's data-type conversion map, which picks the converter between two internal column types and supplies the culture's number format, has an opaque, unreadable class name, and so do its lookup method, its converter delegate and its number-format accessor. Column mapping, SQL length parsing, float and double parsing, and database header setup all refer to these meaningless identifiers, which makes the code hard to follow and awkward to reference from new tests. The class and those members should have clear, descriptive names in the engine core namespace, with behaviour unchanged.

In this collection, `Add` builds a `ColumnMapping` keyed by the source column's name. It passes the source and target columns and a converter that it fetches from a static lookup on the conversion-map class, using the two columns' `InternalType` values. The existing comment says this converter may be null. `ColumnMapping` keeps the converter in a private field whose type is a delegate nested in that same class. Both constructors take that delegate type as their last parameter: the one that maps a source column to a target, and the one that fills a target from a value generator. Every reference goes through names such as `KIHLPAHPGGBIJPBAECDEEMCEEHDLPGKEMBND` and `KAEHCLPPBBPKNAAADCBOLDFHACFANGFBEKJP`, and nothing in those names says what they are.

The fix is to give the class a real identity, `VistaDB.Engine.Core.DataTypeMap`. The lookup becomes `GetConversion`, the delegate becomes `ConversionMethod`, and the number-format accessor becomes `GetNumberFormat`. I considered leaving the class alone and adding `using` aliases at each call site, the way the new row tests alias `Column`, `Row` and `Storage`. That would only hide the problem file by file, and the type itself would stay unreadable. Renaming the type once and pointing every caller at the fully qualified name is simpler and lasts. I reference it fully qualified here because this file's namespace is still the old one, and I want to avoid adding a namespace import just for one type.

I am not changing behaviour. The converter passed into `ColumnMapping` is still whatever the lookup returns for the source and target internal types, including null. The field is still assigned the same way in both constructors. The generator constructor still takes a converter, so its signature changes only in the delegate's name.

Several other places depend on this type, and they all need the same change or the build breaks. The SQL length parsers pass the number format to `int.Parse`. `FloatDataType` and `DoubleDataType` use it to parse NChar text. The database code constructs a new map from a culture before creating a header and again after activating one. I'm also adding parameterless and value constructors to the float and double data types, which the new tests probably need to build values directly. I still need to search for any remaining references to the old identifiers, because a missed one breaks compilation.

For tests, the row round-trip suite is the main guard. It builds a row containing every VistaDB type plus a null, writes it to a buffer, reads it back, and checks equality, values, types, `Edited` flags and internal types such as NChar for Char and BigInt for Timestamp. Because float and double parsing now go through the renamed number format, a test that parses culture-specific numeric text would also help confirm that the rename kept parsing the same.